The comments in the test helper that drives the site over HTTP are wordy and say more than the code itself shows. The class, Post and Grid comments, and the matching test-class comment, should be short and describe what each does. That lets a reader take in the helper quickly.

The Browser class comment repeats "the started site" and adds "posts a page's own form back", which is really Post's job. Post's comment speaks of "enabled fields with these names set to these values", which is a mouthful. Grid's comment lists New, Edit, Update, Cancel and claims "with these fields set", but it doesn't say that Edit takes a key. Grid just sends the command as __EVENTARGUMENT with __EVENTTARGET set to ASPxGridView1 on top of whatever fields are passed.

I'll trim each comment to one plain line. The class comment keeps POS_WEB_URL and MainPage. Post's comment says the page's form is posted back with these fields set. Grid's comment names its four links and notes that Edit carries a key, because that's the part a caller is likely to miss. In the test class I'll drop the sentence about driving STK_Estimated.aspx over HTTP, since that follows from using Browser, and keep only the store/hq note. This is comments only, so behaviour doesn't change and no new test is needed. The existing tests should still pass as before.